The typed getters (GetBool, GetInt, GetLong, GetFloat, GetDouble, GetEnum) are supposed to return the caller's default value when a setting is absent, but today asking for a key that was never stored throws instead. Callers have to check for the key first or wrap every read, which defeats the point of passing a default. Separately, filling a struct from the stored key/values silently does nothing: the returned value still has its original field values. Missing keys should yield the default, and struct types should come back with their fields populated, just as classes do.

Each typed getter currently does KeyValues[key] and then calls the conversion helper with defValue. The default only comes into play when the stored string fails to convert. If the key is absent, the indexer lookup on KeyValues throws before the conversion ever runs. I want a single lookup with TryGetValue: when the key is present, convert it and keep the existing defValue fallback for bad text, and when it is absent, return defValue directly. That avoids a separate ContainsKey check followed by a second lookup. GetEnum<T> has the same shape and gets the same treatment. The Set methods and the string indexer keep their current behaviour for now. Whether the indexer also throws on a missing key still needs a look, but I am leaving it as is.

The second problem is in the generic method that copies stored strings into the fields of a T. It calls fi.SetValue(obj, ...) on obj, which is typed T. When T is a value type, every SetValue call boxes a fresh copy, writes the field into that copy and throws it away. The loop therefore changes nothing, and the method returns obj unchanged. Reference types work only because the box is the object itself. The fix is to box once into an object local before the loop, pass that same box to every SetValue, and return (T)boxed at the end. This is cheaper and simpler than switching to TypedReference or SetValueDirect, and it costs nothing for classes, where the cast is a no-op.

Tests should cover a getter of each type on a missing key returning defValue, a present but unparsable value still returning defValue, and a present valid value being converted. For the object path, they should cover a struct with string and non-string fields coming back populated, and a class still working as before.